GetNetworkInterfaceProperties declares its return tuple elements as InterfaceMacAddress and InterfaceName, but the tuple literal it returns labels them MacAddress and Name. The compiler warns about this, and the two names disagree. The returned tuple should use the names the signature declares.

The method's signature declares its return type as (string InterfaceMacAddress, string InterfaceName). The return statement, though, builds a tuple literal labelled MacAddress and Name. C# lets the conversion through because tuple element names are not part of the type identity. The compiler still warns that the names in the literal are ignored, and anyone reading the return statement sees names that callers can never use. Callers already get InterfaceMacAddress and InterfaceName from the signature, so the signature names should win.

I could drop the names from the literal entirely. Relabelling it to match keeps the return statement self-describing next to the long join expression. I would not rename the signature, because that would change the names callers rely on. The MAC formatting stays the same: hyphen-joined, two-digit uppercase hex bytes. The null guard stays too. Because the signature does not change, no call sites need edits. A test could check that the returned InterfaceMacAddress and InterfaceName match the interface's physical address and Name, though the behaviour should not change.